The pointer-handling code in the scrolling item panel, and in several sibling controls, is hard to read and review. In the move and release handlers, the horizontal and vertical offsets from the last point are held in locals named i1 and i2. The vertical-swipe test and the drag step both depend on which is which, so readers must keep checking. Skin-applying code also has casts to float on font sizes and draw coordinates that add noise. The wanted outcome is a readability cleanup with descriptive names and less clutter. Drag, glide, swipe selection and font setup must behave exactly as they do today.

In the mouse-move handler, the pointer position is converted into this control's coordinates. Then i2 holds the vertical offset from lastPoint and i1 holds the horizontal one. If the vertical offset exceeds four click margins and the horizontal offset stays under dragMarginX, the handler returns early. Otherwise i1 becomes dragDelta and is passed to AdjustPanelLeft, and lastPoint moves only when a step is applied. The release handler computes the same pair, in the opposite declaration order, and uses the same condition to zero velocity and mark the gesture as a swipe selection. The names say nothing, and the swapped declaration order between the two handlers makes an x/y mix-up easy to miss.

I'll rename the two locals to dx and dy in both handlers. Each keeps its current expression and every use, so the thresholds, early return, dragDelta assignment and AdjustPanelLeft argument stay identical. I'm keeping the locals rather than inlining the subtractions into the condition, because dx is used more than once and a named delta reads better than repeated arithmetic. I won't unify the declaration order across handlers; it has no effect on behaviour.

When the skin is applied, the control builds its Font with a cast of CurrentSkin.FontSize to float. Dropping the cast is harmless only if the call still picks the same Font constructor with the same value. That holds if FontSize is already a float, or implicitly converts to one without a different overload winning. I still need to check the type's declaration. The sibling controls follow the same pattern, so I'll make the same change there. That covers theme and style fonts, a caption font, the float casts on DrawString coordinates, an Image cast on DrawImage, and a float comparison against an int height. I'll also rename opaque locals there (px, mn, t, dt) and replace update == true with update.

Behaviour should not change, so tests should pin down the current behaviour. A mostly vertical move beyond four click margins with little sideways motion must not move the panel. On release it must stop the glide and select the pressed item when SelectOnRelease is set. A horizontal drag must shift the panel by the horizontal delta. Fonts created from skins must keep their size.